The demo label prints the caption "12345678" under the barcode at X 213, Y 149. The other print demos are being moved to "234567" for that caption. This one should match them, so every demo produces the same label text.

In the branch that draws text under the barcode, this demo calls PTK_DrawText_TrueType at 213 plus offsetX and 149 plus offsetY. It uses Arial, a height of 2 * DOT, weight 400 and a level angle of 0, with the fixed string "12345678". The comment above the call repeats that string. The sibling demos are switching this caption to "234567". One of them appends the loop index so each label in its multi-label run differs. The caption probably should read the same as the barcode data, but I still need to check what the barcode call nearby encodes.

I'll change only the text argument and the comment. Position, font, size, weight and the check that accepts 0 or 7 stay as they are. This path prints a single label, so I won't append an index here. A test that captures printer output should pin the text field of the PTK_DrawText_TrueType line to "234567".